In GetInstallation, the local flag that records whether every section fetch after the controller succeeded is called worstCase. It starts true ("Assume all OK") and is cleared when a fetch fails, so the name says the opposite of what it holds. Anyone reading the final check, which marks the installation not loaded when the flag is false, has to work out the inverted meaning. The flag should have a name that plainly means "every fetch succeeded", and the doc comment and the closing comment should say the same. Behaviour must stay exactly as it is.

GetInstallation signs in, fetches the installation and its controller, and then pulls each section from the cloud into wizSys: IO modules, squidlinks, card readers, enOceans, relays, the SLD device families, squidlink groups, heat, mixer, on/off, door lock, curtain, alarm, heat pump, ventilation, hot water, tempsens5, aux values, leakage, meters, inverters, stage components, surplus and the ValmeRa worker. After each fetch, a negative result sets a local bool to false and loading goes on. At the end, if the bool is false, wizSys.instLoaded is set to false and "Failed loading installation" is logged.

The trouble is only the name. The bool is worstCase, starts as true with the comment "Assume all OK", and is cleared on failure. So true means nothing went wrong, which is the reverse of what "worst case" suggests. The final test, if (!worstCase), reads as "if not the worst case, fail", and that is misleading. The doc comment above the method and the comment before the final check both repeat the name, so they carry the same confusion.

I'll call it allFetched. It keeps the current polarity: true at the start, false after any failed fetch, and the check becomes if (!allFetched), which reads naturally as "if not everything was fetched". I could instead invert it into something like anyFailed, starting false, setting it true on failure and dropping the negation in the check. But that means touching every assignment's value and the final condition, which brings a chance of a polarity slip in roughly thirty places for no gain. Keeping the polarity makes this a pure rename.

Everything else stays as it is. Every site that clears the flag still sets it to false in the same branch, including the mixer branch that also logs "Could not fetch mixers" and the SLD branches whose else arm calls HandleSld. The early returns for a failed login, installation or controller fetch come before the flag is used and are left alone. The ValmeRa fetch sits inside a conditional block and its assignment gets renamed too. I'll update the summary sentence ("Later fetch failures only clear allFetched…") and the comment before the final check so the text matches the code.

Because the bool is local to the method, nothing outside it can refer to it, so no other file needs to change. I still need to catch every occurrence inside the method. A search for worstCase afterwards should find nothing, and the compiler will report any use I miss as an undefined name, since the old declaration is gone.

Since behaviour doesn't change, any test only needs to confirm that it still works the same way. With a stubbed cloud where every section fetch succeeds, instLoaded should not be cleared by this check. If any one later fetch returns a negative result, for example the mixers, the remaining sections should still load into wizSys, instLoaded should end up false, and the failure should be logged. Running the existing tests for this loader, if there are any, before and after the rename should give the same results.